Message-trace calls are inconsistent across the relay. The same tracing action goes through several differently named methods on objMessageTrace: az, MessageTrace, Log and AppendTo. Some of these names, such as az, say nothing about their purpose. Every trace site should use one clearly named method. That makes the telnet failure path and other callers readable and keeps them consistent.

In the telnet interface's connection Catch block, the code queues the "Unable to connect" display lines. It then records a TelnetSendFail trace through objMessageTrace.az, passing an empty message id, event type, description, several empty strings and two zeros. The name az is unclear. Other callers record the same kind of event through MessageTrace, Log or AppendTo, all with the same ten-argument shape. I am settling on a single descriptive entry point, TraceEvent, and pointing every caller at it. I keep the argument list exactly as it is, so only the name changes and the trace content stays the same.

The other call sites need the same rename. That includes the telnet CMS failure, hold-message logging, relay shutdown, HF and local send and partial-message traces, and the forwarding-report traces. The message-trace class itself probably needs TraceEvent defined, and the old names removed or delegated. I need to check that no remaining caller still uses az or AppendTo. A test should pin down the result of a failed co-located RMS connection: one TelnetSendFail trace event with the same description text, and the session display still updated.